When I edit the replacement value of a single row in the match grid of the find/replace window and then replace, the edit should affect only that row. A row whose value I clear should get the text from the replace box, not an empty string. Other rows keep the replace text. Without this, per-row edits cannot be trusted in a bulk replace.

The match table from the find window carries a per-row replacement value in column 4. The replace action behind toolStripLabel13_Click_1 is meant to write each row's value into the box. I suspect it goes wrong in one of two ways, and I still need to check the handler. An edited value may be carried over to later rows. Or an empty cell may be written as-is, which deletes the match instead of falling back to textBox3. The rule I want is simple: a non-empty cell wins for its own row only, and an empty cell means "use the replace text".

The test extends the existing replace scenario. It sets textBox3 to "bZ" and searches with Enter. It then sets row 0 to "bY", clears row 1, and triggers the replace. The expected text is the earlier snapshot with the first "book" turned into "bY" and every later one into "bZ", matched case-insensitively. That pins down both the no-leak rule and the empty-cell fallback. It also checks that rows nobody touched still use the replace text.